The cash-flow display period names were renamed, and code that switches on them no longer builds against the new names. The converter that picks a chart grid alignment for each period, and other code using these values, should follow the new names and behave exactly as before.

Today the converter casts the incoming value to CashFlowDisplayPeriod and switches on it. Weekly gives DateTimeGridAlignment.Day, Monthly gives Month, Quarterly and BiAnnual both give Quarter, Annually gives Year, and everything else gives Week; the default comment names daily and none selected. The enum's members now have new names: Weeks, Months, Bianually, Yearly, Days and None. Quarterly keeps its name. So every case label that uses an old name fails to compile. I rename the labels one for one and keep each mapping. I could switch on the underlying integers or on strings instead, but that would hide the next rename from the compiler.

The default branch keeps covering Days and None. The spelling "Bianually" is unclear, but it has to match the enum as declared. Other code needs the same update. The layout model's constructor default becomes Weeks. The report options view model excludes None from its available periods and turns None into Days in its setter. Saved layouts that store periods by name may no longer read back, so persistence probably needs a look. A test should check that every enum value gets the same alignment it got before.